The recent comments fragment uses a misspelled field, `inizialized`, to remember whether comments have already been loaded. The same typo and similar ones (`Ivalidated`, `defaulValue`, `sz`, `mEditor`) appear elsewhere in the Android app. Fix these names so the code reads clearly and is easier to search, without changing behaviour.

In RecentCommentsList, a private bool named `inizialized` is set to false in the constructor. OnResume checks it: if it is false, OnResume shows the progress layout, awaits LoadRecentComments, hides the progress layout, and only then sets the flag to true. The misspelling makes the field hard to find and clashes with normal English. The categories activity has the same flag with the same typo, so I am renaming both to `initialized` together. I am also fixing the other misspelled or unclear names in the same pass: the invalidated-callback parameter, the settings default-value parameter, the StripHtml argument, and the preferences editor variable.

This is only a rename. The field is private, so no code outside the class depends on its name. The order stays the same. The flag is still set after the await, so a second resume during a load can still start a second fetch. I am not changing that here. I don't plan a new test. A build that compiles, plus a check that comments still load once on the first resume, should be enough.